Each call to the custom grab routine in AutoHandGrab draws the grab ray for debugging by creating three new scene objects: a start marker, an end marker and a line. None of these are ever cleaned up, so repeated grabs pile up "RAY ..." objects and their materials in the scene. Only the most recent ray should stay visible, so the scene and memory don't grow with every grab attempt.

Right now the drawDebug region in Grab builds a "RAY START" object with a mesh filter and renderer, a matching end object, and a line object with a LineRenderer. Nothing keeps a reference to them, so every call leaves three more GameObjects in the scene, plus the materials on their renderers. Those materials won't go away when the objects are destroyed; they have to be destroyed explicitly. I'll keep a static Object array on the class, destroy everything in it before drawing the new ray, and afterwards store the three GameObjects and the three sharedMaterials. Static fits because the method is static and there is only ever one debug ray. Going through the Object base type lets one loop handle both GameObjects and materials. The first call finds an empty array, so nothing needs special handling there. I also need to reword the comment so it says each call replaces the previous objects instead of adding to them.

Object.Destroy is deferred until the end of the frame, so a test that grabs twice in one frame could still find the old objects, depending on how the test harness handles destruction. That still needs checking. The test should make two Grab calls and then assert that exactly three objects named with the "RAY " prefix exist.